Across the project's scripts, calls to iTween.Hash wrap their arguments in an explicit object array, and there are redundant casts to float, GameObject and Color32. This is noise that makes the tween and timing code harder to read. The wanted result is tidier calls with identical behaviour.

In this balloon script, DisableCtr fades from 255 to 0 over eight music units and then calls OnComplete. DispCtr snaps back to 255 with a zero-time tween. Both build their iTween.Hash arguments by wrapping them in a new object array. Hash takes a params object array, so the compiler builds the same array when the key/value pairs are passed directly. That makes the explicit wrapper noise. The same wrapper shows up in WordMng and LoadMng. Some other calls, such as in GmMngFls, already pass pairs directly, so the style is mixed.

I'll pass the pairs directly and keep every key, value and type exactly as they are. Timings, "from"/"to" values, callback names and easing must not change. The sibling cleanups follow the same idea. They drop the (float) casts on Music.MusicTimeUnit, which is probably already a float since it is passed straight to iTween and WaitForSeconds in places. They also drop the casts on the generic Instantiate results and the Color32 casts. The Color32 casts are only redundant if the Color-to-Color32 conversion is implicit, which still needs a look. A quick check should confirm that the fade still completes and destroys the balloon, and that DispCtr restores full opacity.